Effects that should take their owner's team colour are judged through a separate team-member interface that carries its own team enum, apart from the network protocol's team type that the local player's info uses. An actor that doesn't implement that interface keeps the effect's default colour, and the two team enums can disagree about who is friend and who is foe. Team colouring should follow the actor itself, judged the same way the local player's info decides sides everywhere else, so enemy effects reliably show the enemy colour.

Right now the team-colour `Apply` looks up `ITeamMember` on the target and passes `member.Team` to `MyInfo.Instance.IsOurTeam`. That value is a `Common.Types.TeamType`, while `MyInfo` holds a `Dratavex.Network.Protocol.TeamType`, so the check is a comparison across two enums. Any actor without the interface falls into the "has no team" branch, which logs a warning when `needLog` is set and keeps the colour. I'll have `Apply` fetch `ActorBase` and ask `MyInfo.Instance.IsOurTeam(actor)` directly. That keeps the side decision in one place rather than adding a translation between the two enums. I still need to confirm that an `IsOurTeam` overload taking an actor exists, or add it, and check whether anything else implements or relies on `ITeamMember` before dropping it from this path.

The effect test currently builds a private `Owner` fake that implements the interface, and sets its team to the common White while the player is Black. That fake no longer counts, so the enemy becomes a plain `ActorBase`. I can't set its team the same way, and it probably reads as Black by default. So I flip the local player to White, which makes that actor an enemy. I set the team after the asset is registered and before `Attach`, since attachment is where the offsets get applied.

Playing White mirrors bone offsets on x and z, so the glow's z flips. The expected positions become (5, 1, -1), and (8, 1, -1) after the target moves. Forward and scale stay as they are. A short comment will explain why the team is White. The test should pin three things: the enemy actor turns the particle start colour red, the mirrored positions still follow the bone, and a target without `ActorBase` keeps its colour.